The field name constant for the lag-command setting is called GARNOTRO_LAGCMD_MSG_FIELDNAME, which reads like "message", while the property and the config key both mean milliseconds. Rename it so the name matches its meaning, and keep the configuration test referring to the correct constant.

In AppSettings, the config key "GarnoTroLagCmdMs" lives in a static field named GARNOTRO_LAGCMD_MSG_FIELDNAME. The getter GARNOTRO_LAGCMD_MS uses it, and the value is documented as milliseconds, so the "MSG" suffix is misleading. I'm renaming the field to GARNOTRO_LAGCMD_MS_FIELDNAME. I'm not touching the string value, so the key read from the config file stays "GarnoTroLagCmdMs" and existing config files keep working. I could add an alias that keeps the old name, but a rename is cleaner because the field is public and every reference is inside the solution. I still need to search for any other users of the old name.

This test asserts that the appSettings keys in the configuration file match the set of field-name constants, compared after sorting. It refers to the constant by name, so it has to use the new identifier or it will not compile. The sorted comparison should keep checking that the "GarnoTroLagCmdMs" key is still there, along with the other keys.